Two glitches on the monster. If it resumes chasing while its chase-loop sound is fading out, the fade just stops and the loop stays at that lower volume. After a hit, the attack animation is cut off on the next frame. Both should play out properly.

When `isChasing` is true, the code clears `isFadingOut`. But the fade-in only starts when `chaseLoopSound` is not playing. A sound caught mid-fade-out is still playing, so its volume stays where it was. I want the interrupted fade-out to turn into a fade-in from the current volume. I'll set `isFadingIn` and seed `chaseLoopFadeTimer` with `chaseLoopSound.volume * chaseLoopFadeSpeed`. That is probably the timer value that matches the current volume in the fade-in step, which I still need to confirm. This avoids restarting the fade from silence.

In the attack code, whenever `attackTimer > 0` and no hit lands, the `else if` sets the state to "attackCooldown". So the "attack" state set by a hit lasts only one frame before the animation cross-fades to idle. I'll skip that branch while the state is still "attack", so the attack state lasts through the cooldown. If the state has changed to something else and the player comes back into reach during the cooldown, the monster still gets "attackCooldown". The test should check that between hits the monster is still in the attack state, which `State(monster)` reports as "KRIT ATTACK".